A few identifiers in the playoff/elimination code are misspelled. The private results list in EliminationLogic is named "_matcupResults", and CampaignManager's local bracket list is "quaterBrackets". These typos make the code harder to search and read, and they invite more misspellings. Please correct the spellings so the names read properly. Behaviour and the public accessors must stay exactly as they are.

In EliminationLogic, the private field `_matcupResults` holds the match results. Awake creates it. MatchUpResults() returns it. The method that runs the player's battle clears it first and then adds the player's game to it. The other-battle simulation path adds its results to it as well. Every use of the field is inside this class. The public name `MatchUpResults()` is already spelled correctly, so I can rename the private field to `_matchupResults` without touching any caller. The same kind of typo shows up in CampaignManager, where a local list is named `quaterBrackets` and later assigned to `confData.playoffs.quarterBracket`. I'll rename that local to `quarterBrackets` in the same pass.

This is a pure rename. Every place that reads or writes the field has to change together: the declaration, the initialisation in Awake, the return, the Clear, and both Add calls. The ordering comment about results being cleared before SimulateOtherBattles appends still holds, because the logic doesn't change. The field is private and not marked [SerializeField], so probably no serialized Unity data depends on its name. I'd still search the project for any reflection or string use of "_matcupResults" before finishing. No new test is needed. The code compiling, plus existing playoff behaviour staying the same, is enough check.